The integration test methods in Service_Mobile.Tests all carry a "J" number prefix, such as J11_LocateAPatientsRecordAndOrders or J16_NarcoticAdministrationRecord. The numbers say nothing about behaviour, they clutter test runner output, and they make it awkward to add, split or reorder tests, because new tests either break the sequence or force renumbering. We want each test named only by what it checks, for example BarcodeScan or AllergyTests, across every test class in the suite. The assertions and the behaviour under test must stay exactly as they are.

Each [Fact] in this class is named J<number>_<Description>. The numbers run J11 through J18 here, and J1 through J33 across the other test classes: J1–J5 for common services, J6–J10 for pharmacy, J19, J20, J22 and J23 for beds and diet, and so on. Every body takes fixture.Service and asserts against it. The numeric prefix carries no meaning in the code. It does not control execution order, since xUnit does not run facts in name order unless an orderer is set up, and that still needs a look to confirm none is. So the prefix is only noise, and it invites the false idea that the tests depend on one another in sequence.

I am dropping the J<number>_ prefix and keeping the descriptive part verbatim. J14_CheckAndExecuteAnOrder becomes CheckAndExecuteAnOrder, and J18_HandheldDeviceRegistry becomes HandheldDeviceRegistry. I considered keeping the numbers as traits or in the display name instead. That would preserve the same maintenance burden with no payoff, so plain descriptive names win. Bodies, attributes and fixture usage stay untouched.

The rename has to cover every test class at once, or the suite ends up with mixed conventions. Within a class the descriptive names are already distinct, so stripping the prefix should not produce duplicate method names. I will check that across classes too, because a filter by name would then become ambiguous. I also need to search for anything outside the test files that refers to the old names, such as CI filter expressions, run scripts or documentation that cite "J11" and the like. Those would silently match nothing after the rename.

No new test is needed, because behaviour does not change. What I want to verify is that the suite discovers the same number of facts as before, and that each one still passes under its new name with identical assertions. For example, Order_GetLocateEmrIndex should still yield rdn values "8001" and "8002" for patient 100001, and Charge_Get_OrderToCharge should still return "F001" and "F002".